The shop code keeps the cost of each upgrade (catnip, yarn ball, food, gatling and the repeatable health upgrade) in fields whose names call them "scores". The summary above them already says they are prices in fishbones, but the names suggest player scores. That is confusing next to the fishbone balance they are compared against and subtracted from. I want these values named as prices so the purchase logic reads correctly. Every price, every purchase rule and all saved progress must stay exactly as they are now.

Right now UpgradeManager holds five cost values: CatnipScore at 400, YarnballScore at 600, FoodScore at 800 and gatScore at 5000, all private ints, plus HealthScore at 100, which is public static. Each purchase method follows the same pattern. It checks that MenuButtonManager.fishboneCount is at least the value, and for the one-time items it also checks that the matching PlayerPrefs flag ("boughtcatnip", "boughtyarn", "boughtfood", "boughtgat") is 0. It then subtracts the value, writes the new balance to the "fishbone" key, sets the flag, and enables the sold-out image. UpgradeHealth skips the ownership check and just adds one to boughtHealthUpgrade.

The values themselves are fine. The problem is their names. "Score" makes a reader think of points earned in play, and that is misleading in a file whose whole job is spending fishbones. A line that subtracts CatnipScore from fishboneCount looks like it is mixing two kinds of points. The summary comment already says "Prices in fishbones", so the code disagrees with its own documentation. I'll rename each field to a Price suffix and keep everything else about it the same. The numbers, the access modifiers, and HealthPrice staying public static all stay as they are. I'll also keep the lowercase gat prefix so it still matches the gatling method.

I'm not turning these into const fields or pulling them into a price table. The request is about naming, not structure. Making HealthPrice const would change how any outside reader binds to it, and that is beyond what is needed. A plain rename is the smallest edit that makes the code read correctly.

Because the private fields are not serialized and the static one is ignored by Unity's serialization, renaming them should not drop any Inspector-set values on scene objects. The costs are defined in code, so behaviour stays put. None of the PlayerPrefs keys change either, so existing saves keep their balance and their bought flags. The one real risk is HealthScore. It is public static, so another script could be reading UpgradeManager.HealthScore, perhaps to show a price label or for PlayerHealth's upgrade logic. If so, that script has to move to HealthPrice in the same change or the project won't compile. I expect no other file refers to it, but I still need to search the project for it before finishing. Within this file I have to update every comparison and every subtraction, the five declarations, and both uses in each of the five purchase methods, so none of the old names are left.

There are edge cases worth keeping in mind, even though the rename shouldn't touch them. The check is >=, so a balance exactly equal to the price still buys the item. An item that is already owned still goes to the same failure branch as too few fishbones, which the existing comment describes as the insufficient-funds blink. Health purchases are still unlimited at 100 each, and boughtHealthUpgrade is still not written to PlayerPrefs here.

A test should show that behaviour is unchanged. It should cover these cases:
- Starting from 1000 fishbones, buying catnip leaves 600, sets "boughtcatnip" to 1, and writes 600 to "fishbone".
- A balance of exactly 5000 buys the gatling.
- A second catnip purchase is refused once the flag is set, even with plenty of fishbones.
- Three health purchases from 300 leave 0 and raise boughtHealthUpgrade by 3.

Any test that used HealthScore needs to use the new name.